The hardware abstraction model service still imports namespaces it no longer needs and names the application type in its core dump memory map lookup through a `Hipc.` qualifier. The file should build cleanly, drop stale imports, and keep matching the interface signature it implements.

Right now the file imports `Syrora.MpConfig.HardwareAbstractionModel.Converter` and `Syrora.MpConfig.HardwareAbstractionModel.Extensions`. `GetCoreDumpMemoryMapByApplicationType` takes its second parameter as `Hipc.ApplicationType`. The qualified form probably relies on a namespace or alias that is going away or being reorganised. Elsewhere, several files are dropping a `Syrora.MpConfig.Core.Extensions` import in the same sweep, so this looks like the same import cleanup reaching this file. I still need to confirm that nothing left in the file uses the converter or extension types before I drop those two usings.

I will write the parameter as plain `ApplicationType` instead of keeping the `Hipc.` prefix. The suppression comment says the method's signature is fixed by an interface, so the parameter type has to resolve to exactly the type the interface declares. I need to check that the unqualified name resolves through the remaining usings to that one type and does not become ambiguous. The method body stays as it is. A build and the existing tests that call this lookup should confirm the signature still satisfies the interface and behaves the same.